When the user switches a meter parameter to another unit, the conversion coefficient comes out wrong under cultures that use a comma as the decimal separator, such as ru-RU. A CoeffToBase of "0.001" is misread there. Unit changes should convert readings correctly whatever the current culture is.

In UnitsChanged, a conversion is applied only when PrevUnit is set, the unit ID differs, and both CoeffToBase strings parse as floats. The parsing uses float.TryParse with the current culture. The coefficients are strings with a dot, like "0.001". Under ru-RU the dot is not the decimal separator, so the value either fails to parse, and the whole conversion is skipped, or it is read as a different number. The Android startup forces en-GB, which hides this. That pin probably does not reach every thread or every platform, though, so parsing should not depend on it.

My fix is to parse both coefficients with NumberStyles.Float and CultureInfo.InvariantCulture. Forcing the culture globally would be the other route, but that leaves this code fragile. Adding System.Globalization is the only other edit in this file. A test should set CurrentCulture to ru-RU, set PrevUnit to coefficient "0.001", change to a unit with coefficient "1", and check that TransformCoeff becomes 0.001f. It should restore the culture afterward.